The tool scripts and the game-scene camera reach their own transform and gameObject through a redundant `base.` qualifier. Other MonoBehaviour code in the project doesn't. The code should read in the usual Unity style, with no change to how the sun, clock or other tools behave.

Right now the sun tool reaches its own components through the `base.` qualifier. When it is used, it sets the Rigidbody2D gravityScale to 1 and makes the BoxCollider2D a trigger. When it touches the sewage, it calls Destroy on its gameObject, then plays the SewageFall sound and calls Drop on the SewageManager. Since `transform` and `gameObject` are inherited members that this class probably does not hide, `base.` resolves to exactly what the plain names give. It only adds noise, and it makes these scripts differ from ordinary Unity style.

I'm dropping the qualifier in every place it appears in the tool scripts and in the game-scene camera logic. That covers Destroy calls, iTween MoveTo targets, oncompletetarget entries, and the Lerp-based camera follow. Nothing changes in ordering. Destroy still takes effect at the end of the frame, so the sound and Drop calls after it still run. If any class does declare its own transform or gameObject member, the plain name would resolve to that member instead, so I should check for that. No new test is needed. Existing play-through behaviour, such as the sun falling and the sewage dropping, should look exactly as before.